The AssetManagement.Plant index lookup for a service inspection type no longer compiles against the current Core data layer. Schema generation and single-table selects now hand back their schema and result set as output values. The index load should build again and behave as before.

Right now this method asks the SchemaLoader for the "FSUServiceInspectionTypeIndex.Index" schema by common ID. It then selects through the data source into a dataSet. Both calls pass their receiving variable by ref. GenerateSchemaByCommonID and Select_AsSingleTable now take that parameter as out, so the ref call sites fail to compile. The sibling Plant components for InspectionType and ObservationDefinitionKey get the same treatment. I switch both arguments here to out and leave the Result chaining alone. Each step still runs only when result.IsSuccess holds, and the first failure is what returns.

With out, the callee must assign schema and dataSet on every path. Any initialisation before the call is now pointless, and I should check whether those locals are still pre-set. After a failed call their values are whatever the callee wrote. The code should keep relying on IsSuccess, not on a null check. A test should pin down that a valid inspection-type filter still returns the same rows, and that a schema failure stops the select.